Account positions come out wrong. Today they count only fills whose status is OrderExecuted. Practice fills and broker fills are marked Executed instead, so they are left out, and positions and market values show as empty or stale. Every executed fill should count, whichever of the two statuses it carries.

Right now the position query in OrderApplication filters the account's PoolOfOrderList items to rows whose orderStatus equals OrderBase.EnumOrderStatus.OrderExecuted and whose ProcessedQuantityComplete is False, ordered by orderExecutedTime. The practice fill path and the brokers set Executed, not OrderExecuted. Those fills never reach the buy/sell matching, so the stored values for the account are returned as though nothing traded. I could add an OrElse for Executed inline here. But OrderList already has a processed property that states "the row reports an executed order", so I widen that property to accept both statuses and have this query use it. That keeps one definition of "executed" that other callers of processed share.

Rows that fail to connect but still hold an order ID should stay excluded as before. That needs a look if any of them end up marked Executed. A test should build fills with Executed and assert that processed is true for them.